When a bidder leaves out a measure item, the "801" adjustment should charge the highest total price any bidder in the section quoted for that order number. Today the lookup is keyed to the missing bidder's own rows, which cannot hold the item, so the charge comes out wrong. This must hold in every evaluation variant.

Each implementation of GetTiaoZhengJE with type "801" runs "select max(zonghetotalprice) from PingBiao_TB_MeasureItem" filtered by OrderNum, DanWeiGCNo and DanWeiGuid. The item is missing precisely because this bidder has no row for it, so the max usually comes back empty and the adjustment falls to 0. The filter is simply wrong. I'll swap the DanWeiGuid parameter for BiaoDuanGuid in every variant, so the max is taken over all bidders of the section. The method signatures and the "901" path stay the same. The doc comments that speak of "this bidder" need rewording too.

For the test, I'll reuse the fixture where DW2 bids 10000 on 011701001 and delete DW1's row for that order number. Then I'll run Check for xmType "1", "7", "6" and "5" and assert that TiaoZhengTotal for XH 011701001 is 10000. Prefixing each value with xmType shows which variant fails. Those types probably map to the separate implementations, so one loop covers them all.